When a user types a group number or department number into the group or department field and leaves it, the field shows the matching name but keeps whatever ID it held before. Saving or filtering then uses a stale or "0" ID. After a successful lookup, the field should carry the matched record's ID.

Right now, in txtHGroupID_Leave, the typed text goes to ClsGy_Group_View.GetInfoByNumber. On a hit, only Text is replaced with omodel.HName, and the comment says the Tag is left as it was. The department handler does the same with txtHDeptID. When the user types a number by hand, the TextChanged path probably resets Tag to "0", as the comment describes for the cleared case. Setting Text to the name probably triggers TextChanged again. So a found group or department can end up tagged "0", or tagged with an older selection, while its name is showing.

I'll set Tag to omodel.HItemID.ToString() right after setting Text, in both handlers. It has to come after Text, so a TextChanged reset can't overwrite it. I'll also reword the comment to match. The not-found branch already clears the text, so that stays as it is. A test should type a valid number, leave the field, and check that Tag equals that record's HItemID. It should also check that an unknown number still leaves Tag at "0".